GetErrorMessageOfAuthedAddressList in the UI connector declares a local `message` at the top, assigns it just before every return, and then returns it. The variable adds nothing: each exit point could return its value directly. This ceremony makes the method harder to scan and invites the question of whether `message` carries state across branches. It does not. Please simplify the method so each exit returns its result directly, with exactly the same results and the same order of checks.

Right now the method declares `string message;` up front. It walks the parameters of the authed address group working copy and returns the first per-address validation error token. It then runs two uniqueness checks. One compares IP addresses for equality. The other tests whether two addresses fall in the same subnet, using the lhs address's subnet mask. Either check returns "ERR_IPADDRESSUNICITY_NOTUNIQUE". If nothing is found, the method returns string.Empty. Every one of these exits first assigns to `message` and then returns it on the next line. The variable is never read anywhere else, so it is a pure intermediate.

My plan is to delete the declaration and have each site return its expression directly. I am not restructuring into a single exit point or collapsing the nested loops, and I am leaving the comments alone. Each comment explains priority: the first validation error wins over the uniqueness checks, and an empty string means callers skip the NLS lookup. Returning early keeps that priority visible. A larger refactor would risk changing the order of the checks. The same cleanup fits the printing code, which can return the deserialized list directly instead of going through a `result` local.

Behaviour must stay identical. The existing validation-token return, the duplicate-IP and same-subnet returns, and the empty-string fallthrough must produce the same strings in the same order. A test should pin down four cases: a validation error beats a duplicate address, duplicate IPs yield the not-unique token, addresses in a shared subnet yield the same token, and a clean list yields an empty string.